The versioned data route builder hard-codes "api/omniaversioneddata" as the controller prefix. If the controller's route changes, clients and tests built from this helper end up calling the wrong path. The builder should always match the controller's actual route.

Today CreateBaseRouteForType<TVersionedDataType>() builds the base route by joining a literal "api/omniaversioneddata/" with the type's name in lower case. The controller declares its own route separately on VersionedDataController<>. Nothing ties the two together, so renaming the route on the controller quietly breaks every caller of the helper. The same duplication probably exists in the post and file storage route helpers and in the feature tests, so I plan to fix them all the same way.

I will read the Template of the RouteAttribute on the open generic type typeof(VersionedDataController<>) through reflection. I will then append "/" and the lower-cased type name, as before. Pulling the prefix into a shared constant would also remove the duplication, but the attribute is the single source that routing actually uses. GetCustomAttribute returns null if the attribute is missing. I accept a NullReferenceException in that case, because a missing attribute is a programming error. The code also assumes the template has no trailing slash. A test should check that the built route equals the controller's template plus the lower-cased type name, and that a request to that route reaches the endpoint.